Inserting blank lines at the crosshair (Enter, or the insert-space action) does not behave as one undoable step. The items below get pushed down inside an undo scope, but the crosshair is moved afterwards, outside it, so undo does not put the crosshair back with the items. On boards that host a component, the pushed crosshair can also land inside the component's embedded object. Inserting space should be one unit of undo and redo that moves the items and the crosshair together, and a host should be able to keep the crosshair off a given item.

Today InsertVerticalSpace takes the crosshair's Y and collects the items to move. With ignoreItemsOnCurrentLine it takes items whose top is greater than that Y; otherwise it takes items whose bottom is greater. It runs a PushItemsDownCommand inside a CommandScope named "Insert Space", and then, if pushInsertionPoint is set, assigns InsertionPoint directly, numberOfLines grid cells lower. That assignment sits outside any command, so undo can only restore the items. There is also no hook for a subclass, such as a component board, to move the crosshair past an embedded object it would land in.

I want a command, InsertSpaceCommand, that owns the whole operation and that InsertVerticalSpace simply executes. The constructor collects the items with the same top and bottom rules. It reads rectangles through GetItemRect, which is becoming virtual, so a board that places items differently is honoured. Do calls the base first. I expect the base WhiteboardCommand to capture and restore the insertion point on undo, but I need to check that. Do then pushes the items and computes the new crosshair from the insertion point it reads at that moment. Undo reverses the push only when it actually moved something, then calls base.Undo. I considered keeping CommandScope and adding a separate insertion-point command inside it. A single command holds the clearance logic in one place and lets hosts pass an item to keep clear.

For the clearance, if the item is still on the board and its rect contains the pushed point, I move the crosshair to the nearest grid intersection downward from the item's bottom, at the same X. If the item has been removed from the board, I ignore it. When pushInsertionPoint is false, Do returns whether any items moved. When the crosshair is pushed, Do returns true even with nothing to push, because the crosshair itself moved.

Tests should pin down the following. Undo restores both the item positions and the crosshair. The two line rules pick the same items as before. A crosshair that would land inside the kept-clear item ends up on the grid at or below its bottom. An absent kept-clear item changes nothing. The return value matches the cases above. Callers such as Enter handling, which can use GetInsertionPointAfterCarriageReturn, and component boards still need to be checked to see whether they should pass the item to keep clear.